The Windows execution and project test classes each overwrite the process-wide XDG_DATA_HOME variable while they run and put it back on dispose. When the classes run side by side they can clobber each other's value. The tests should stop altering shared process environment.

Right now WindowsExecutionTests captures XDG_DATA_HOME in _previousDataFolder, points the variable at a "data" folder under its temp _folder in the constructor, and restores the captured value in Dispose. WindowsProjectTests does the same. Environment variables are shared by the whole process, so if the test runner runs these classes in parallel, one class can restore or reset the variable while the other is still relying on it. The result then depends on timing. I am probably also right that nothing on Windows reads XDG_DATA_HOME, so the isolation it was meant to give is doubtful there.

I could serialize the two classes into one collection or guard the variable with a lock. That only hides the shared state. I'd rather drop the variable handling from both classes and keep the per-test temp _folder, the TestServer, form disposal and the ExecutionFolder setting exactly as they are. I still need to check where PrepareApplication and AppData actually write their data, and make sure that is not the real user profile. A good test is running both classes together repeatedly and seeing them pass with no leftover files.